Sequence filling skips UIDs on some child objects. Those held in typed collections such as a List<Line>, or in a single ISequence property, are never assigned. A reply that leaves a sequence out still reports success. Every empty UID should be filled, and partial fills should report Incomplete rather than Complete.

GetSequenceInfo walks a type's properties with reflection. It recurses only when the property type exactly equals isequenceType, which is probably the IEnumerable<ISequence> type. So a List<Line> member fails the equality check, and an ISequence member is never visited. I switch the test to isequenceType.IsAssignableFrom(propertyType), so collections of concrete sequence types also pass. I add a separate branch for a plain ISequence property that recurses on its value. The value may be null, so I still need to check that GetSequenceInfo tolerates a null argument.

After the database reply is applied, a sequence the reply omitted leaves its entries in sequenceInfos with no Value. The method can still return its normal result in that case. I scan all lists and return SequenceResult.Incomplete if any UID stays empty. The test should build an Order with a List<Line> and a single ISequence Extra. It should assert that every UID gets a value, that the line values are distinct, and that a second call returns NothingToDo.